The payroll calculation code compares and assigns bare integer codes everywhere: absence codes on attendance days, pay type (monthly or hourly), employment type, income-cost type, tax threshold, and the middle-class relief variant. A reader has to know by heart that threshold 2 means the foreigner's flat rate or that employment type 8 is a cooperating person. This makes the tax and pay rules hard to review and easy to break. I want every such literal replaced by its named code, so the rules read in domain terms. Calculated results must not change.

The calculation code has numeric literals at every decision point. Attendance days get ID_NIEOBECNOSC set to 2 or 1. RODZAJ_WYNAGRODZENIA is tested against 1 for monthly pay and 2 for hourly pay. idZatrudnienie is compared with 5, 6 and 8. ID_KOSZT_UZYSKANIA is compared with 2, 5 and 6 and reset to 1. PROG_PODATKOWY is compared with 0 through 4. ULGA_DLA_SREDNIEJ_RODZAJ is compared with 1. Nothing is wrong with the results. The cost is readability, plus the risk that someone misremembers a code, because the same number means different things in different columns. 2 is "present", "hourly", "standard cost" and "foreigner rate" depending on the field.

I plan to use the named code holders the project already has: RodzajNieobecnosci, RodzajWynagrodzenia, RodzajZatrudnienia, KosztUzyskania, RodzajPodatku and UlgaDlaKlasySredniej. I won't invent new enums inside this file. KosztUzyskania already exposes KontraktMenedzerskiKoszt and is used next to these checks, so extending that vocabulary is consistent. I still need to confirm that each member exists with exactly the value the literal had. The mapping is: Obecny 2, DzienUstawowoWolny 1, Miesieczne 1, Godzinowe 2, UmowaZlecenia 5, UmowaDzielo 6, OsobaWspolpracujaca 8, Standardowe 2, DlaTworcowStandardowe 5, DlaTworcowDojazdy 6, Brak 1, Prog1 0, Prog2 1, Cudzoziemiec 2, Przejsciowy2019 3, Zwolniony 4, and UlgaDlaKlasySredniej.Prog1 1. RodzajPodatku.Prog1 is 0, while UlgaDlaKlasySredniej.Prog1 is 1, so the class prefix matters and I must not mix them up.

The type of these members is the main edge case. The comparisons read AsInt == X and Utils.ToInt(...) == X. Those compile without casts only if the members are integer constants. If they were real enums, I would need casts everywhere. Worse, the two assignments into data rows would store a boxed enum instead of an int: obecnoscDzien["ID_NIEOBECNOSC"] and wyplata["ID_KOSZT_UZYSKANIA"].Value. That could change what reaches the database. So I will check that these are int constants before relying on plain substitution. A real enum type is what the code might seem to suggest, but it would bring exactly this risk and touch far more files.

Branch order and conditions stay exactly as they are. The tax threshold chain still checks the second threshold, then the foreigner rate, then the 2019 transitional rate. The exempt threshold still blocks the health-insurance cap. The cooperating-person exclusion on that cap stays. I am only swapping tokens. I also update the comment before the zero-income-cost rule, because "tax threshold 2" is exactly the sort of number I am removing. Other comments still mention numbers, such as cost types 5 and 6, cost type 2, and code 2 for attendance. Those are probably worth a follow-up, but they do not affect behaviour.

Nothing outside this file should need to change, provided the constants already exist. If any member is missing, it has to be added in its holder class with the matching value first. I won't touch the sick-day deduction, the night-rate formula or the relief formulas. They only sit next to the replaced comparisons.

Because this is meant to be a pure rename, a test should pin down the outputs. I would run payroll for one case in each branch and compare every computed column with the current results. The cases are: monthly and hourly pay; a mandate contract and a specific-task contract; each PROG_PODATKOWY value 0 through 4, with and without the tax-free amount; income-cost types 2, 5 and 6; and both middle-class relief variants. I would also check that attendance rows still store integer codes 1 and 2, and that the exempt case still writes 1 into ID_KOSZT_UZYSKANIA.